The viewer's command-line options type says the SKU, the photo extensions and the photo exclude fragments are always present. In fact, parsing leaves them null when the arguments are not given, and the non-null claim hides this. Callers that trust the types can dereference a null and crash. They also cannot tell "not given" apart from a real value.

The options should say plainly that each of these values may be absent. A missing SKU means the window asks for one. Missing extension and exclude lists mean the saved settings apply. The compiler should then flag any caller that ignores the absent case.

Today `ViewerOptions` declares `Sku`, `PhotoExtensions` and `PhotoExcludeContains` as non-nullable strings. At the end of `Parse`, the constructor gets `sku!`, `photoExtensions!` and `photoExcludeContains!`. The locals are probably nullable and stay null when the matching argument is missing. The null-forgiving operators only silence the warning. The record then hands out nulls under a non-null type, so any consumer that reads these properties is trusted to dereference them without a check.

One option the code suggests is to coalesce to an empty string inside `Parse`. That fits `Sku`, whose doc comment already says an empty value means the window must ask. It does not fit the two lists. An empty extension list reads like "include nothing" or "exclude nothing," and that is not the same as "use what is saved." Folding absence into empty would lose that difference. So I will make all three parameters `string?` and drop the `!` operators. The doc comments will state the meaning: a null or empty SKU means ask, and a null extension or exclude list means the saved ones apply. For the SKU, both null and empty must keep meaning "ask." A string that is present but empty is allowed for the lists too, and the code that reads them decides what it means.

The real work is in the consumers. With nullable parameters, every place that reads `Sku`, `PhotoExtensions` or `PhotoExcludeContains` may now get nullable warnings. Each one needs a look. The lists should fall back to the saved settings when null, and the SKU path should treat null like empty before it prompts. I should not assume any current caller already does this. Any other code that builds `ViewerOptions` directly still compiles, since non-null values are valid for nullable parameters.

A test should pin down three things about `Parse`. With none of these arguments given, all three properties come back null. When the SKU and both list arguments are supplied, their cleaned values come through unchanged. The other fields, such as the database path and the reindex flags, are not affected either way. A second test on the consumer side should confirm that null lists lead to the saved extension and exclude values being used.